When I choose landscape (or other page settings) for printing, the choice doesn't survive a reinitialization: startup code puts the page settings back to defaults. On exit, Options.txt then records the default orientation instead of mine. The chosen settings should be kept and saved on exit.

The initialization in modStartUp calls LibPrint.SetDefaultPageSettings every time it runs, next to resetting CurrentInputFile and NumObs. That routine probably runs again after startup, for example when a new data set is begun. Each time, it overwrites whatever page setup the user picked. I could move the call so it only happens once at program start. But the routine is probably shared by several paths. The simpler fix is to set defaults only when LibPrint.CurrentPageSettings is Nothing. The first run still gets defaults, and later runs keep the user's choice.

Page settings then behave as lasting module state, which affects the test harness. The harness builds a new Form1 and calls InitializeVariables for each test. A landscape setting from one print test would leak into the next, so the harness must clear CurrentPageSettings to Nothing before initializing. The print test should print a landscape page, answer "No" to the save prompt and exit through menuExit. It should then check that Options.txt contains "landscape" followed by True, and delete that file in the finally block. While in the harness, I'm also moving the pixel scan that two graph tests duplicate into a shared GraphShows(color) helper.